Option items of list box and dropdown fields can't be created from .NET or asked for their text. The class only holds a raw pointer the engine hands over. Users need to build option items and read their text so they can fill and inspect choice fields.

Right now CFormFieldOptionItem just stores an IntPtr and forgets it on Dispose. There is no way to make one or to call anything on it. The tests even stand an engine string in for an option item because of this. The engine exports CFormFieldOptionItem_Create, _Destroy and _GetText, so the item can have a proper glue class like the other form types. I'll give the wrapper a WGFormFieldOptionItem instance, the way CFormRadioButtonItem uses m_wgInstance. I'm choosing that over adding more raw pointer handling to the public class. The isFromCreate flag has to be passed through so that Dispose only destroys items we created and never ones the engine owns.

The tests should build options through Create(text). They should check that GetOptionItems on a list box gives back "red", "green", "blue". They should check that a selected item's text reads back, and that a dropdown's value follows the selected option. While I'm there, I'll also check that radio items report their parent, and that a stray item reports no parent.